The UI library's enum names have changed. List styles now share a single neutral value, and label-text layouts and spacing units use the new lowercase member names. View models still refer to the old names: ListStyle.Default/Regular/PLAIN/UNDEFINED, LabelTextLayout.Horizontal/Vertical, SpacingUnit.None. Bring the resource calendar task work reports overview up to date so it builds and renders the same as before.

The overview's main panel adds a List built with ListStyle.Default. The list holds two ListItems, and each wraps a LabelText that pairs a label with the calendar item's Begin or End date. Both LabelTexts use LabelTextLayout.Horizontal. Further down, an outer item sets its padding through StylesBuilder.Padding(SpacingUnit.None), because the inner list supplies its own spacing. The UIX enums have been reshaped. The other view models being updated all collapse their styles (Default, DEFAULT, Regular, PLAIN, UNDEFINED) into ListStyle.None, and they use lowercase layout values such as column. So I'm mapping Default to ListStyle.None, Horizontal to row, and SpacingUnit.None to none.

This is purely a rename. The constructor's second false argument stays. So do the Condition on the list and the bindings and typography. I'm not adding compatibility aliases in the library. Every call site is being moved in the same sweep, so keeping the old names would only keep drift alive. One thing still needs a look: whether ListStyle.None really renders like the old Default here. If it draws different separators or spacing, the two date rows may look different. A check should confirm that the view builds, and that the rendered overview still shows each label beside its begin or end date, with no padding on the outer item.